The wko check in OBDETO.Data only lets through protection-function objects such as time curves, trip contact, manual control and ATS. It turns away the settings-table objects: system, protection, comms, UDDG, energy meter, protection config and function config. Those objects now have roots in the structure tree for several device series, so they need to get past this check and be handled.

Right now the guard calls Helper.In on wko with seven values: TimeCurve, TripContact, ManCnl, ControlGroup, BSUC, KSC and ATS. Any other wko is rejected before the kind is looked at, even when the kind is valid. The settings roots (RcConfiguration, CommsStngs, SysStngs, CM15_EnergyMeterStngs, CM18_SysStngsStruct, ddg_cm18, SysState, Struct_Ind) are being added to the per-series root lists. Their objects would all hit this early rejection. I am swapping the accepted set for SysStngs, ProtStngs, CommsStngs, UDDGStngs, EnergyMeterStngs, ProtConf and FuncConf. I am not appending to the old set, so the old seven are rejected here from now on.

I still need to check the callers. Anything that relied on passing this gate with a time curve, trip contact or ATS object will now take the rejection path. The comment about rejection ahead of the kind check still holds. A test should check three things. Each of the seven new wko values gets past the guard. Each of the seven former values is now rejected. A wko outside the set is rejected even when paired with a valid kind.